Calling the water wave effect more than once stacks a new copy of the component on the camera each time. The motion blur toggle also doesn't control the blur actually on the camera. Both effects should act on the single instance attached to the camera.

The water wave method takes the camera's gameObject and calls AddComponent<WaterWaveEffect>() on every call that gets past its early return. Calling it again stacks duplicate WaterWaveEffect components, so the effect probably renders several times over. I'll check with GetComponent<WaterWaveEffect>() first and add the component only when it returns null, so repeated calls are idempotent. A test should call the method twice and find exactly one WaterWaveEffect on the camera.

In the motion blur method, when s_MotionBlurScreenEffect is null it is filled with new MotionBlurScreenEffect(). If that type is a component, as its enabled use suggests, an instance made with new is attached to no GameObject, so setting enabled does nothing visible. The method already holds mbsc, probably the effect on the camera, so I'll cache that instead. I still need to confirm how mbsc is obtained and that it is non-null there. A test should toggle isOpen and see the camera's component's enabled follow it.